The test classes still carry planning labels in their names and header comments. In SelectorTests, each test method begins with a job code such as C1_ or C5_, and the class comment refers to "issue 6, jobs C1-C6". These codes describe how the work was once split up. They do not describe what the tests check, and they make the names longer and harder to read in runner output. I want the test names and the header comment to describe only the behaviour under test, with no issue or job references. Nothing the tests check should change.

At present SelectorTests opens with a comment tying it to "issue 6, jobs C1-C6". Its facts are named like C1_GoToSelector_BuildsWheels_TurnsToSavedCharacter_NextPrev, C3_BuyForGems_Unlocks_NotBelow400_VipAsksForSubscription and C6_AchievementsUnlockOnce_ProgressBarOnSecondWheel. Two methods share the C4_ prefix. The part after the prefix already says what each test checks, so the prefix only adds a pointer to an outside plan. That pointer becomes stale or confusing once the plan is gone. This is a leftover from how the work was tracked, not a fault in behaviour.

My fix is to strip the prefix and keep the descriptive remainder unchanged. I also want to reword the header comment to "Character selection and achievements, driven through the host's commands." I prefer this to renaming each test from scratch. The existing suffixes are already precise, and keeping them means anyone who knows the old names can still find each test easily. I also considered keeping the codes as xUnit traits, but the codes carry no meaning anyone relies on.

On edge cases: once the prefixes are gone, the two former C4_ tests must still have different names. They do, because Choose_SavesAndGoesBack_ToTheChosenCharactersSounds and SecondWheel_SavedCharacterInFront_ChosenOneClimbs are distinct. The same check applies to the other classes. I need to look for any filter, CI script or documentation that selects tests by these old prefixes, because a filter like "C1_" would quietly match nothing after the rename. The bodies, the [Collection("engine")] attribute and the [Fact] markers stay as they are.

The same clean-up goes across the other test classes so the whole suite is consistent. That covers HostTests, StoreAndAdsTests, ToolsTests, CarParkingTests, RoundTests and LaunchAndMenuTests, where prefixes like A1_, B4_B5_, D2_, E3_ and F4F5_ and their issue comments go the same way. No new test is needed, since the assertions do not change. The check is simply that the suite builds and every renamed test still runs and passes under its new name.